Several test classes each define their own copies of small helpers: looking up an item prefab by type, checking whether the inventory holds an item, and creating a possibly inactive GameObject under a parent. The copies drift apart and clutter the tests. Define these helpers once, in the shared test stage, and use them from every suite.

This test class carries private copies of three helpers. Prefab(IT) finds an item prefab of a given type in InventoryManager.itemPrefabs. Has(IT) asks the inventory whether it holds that type. Go builds a GameObject, sets it active or inactive, and parents it under either a GameObject or a Component's transform. PathMachineAndSetPieceTests has its own Go, with a narrower Component-only parent, and its own Has. SceneStateInventoryTests keeps an Add<T> that duplicates Stage.Area. I am moving Go, Prefab and Has into Stage, which the suites already import statically, and deleting the local copies.

I am keeping the most general form of Go, the one whose parent accepts a GameObject or a Component. That way Gos in the path-machine tests still compiles when it passes a Component. Area needs default x and y so it can stand in for the old Add<T>. Stage's Prefab and Has take ItemType, so the IT alias here probably names the same type, but I still need to check that. The tests themselves only need to keep passing without any change in behaviour.